The star show sign-up guide keeps its step order in a hand-written list that repeats every member of EStarShowSignUpGuideStep, one by one. Each time a step is added, renamed or reordered in the enum, someone also has to edit this list. If they forget, the new step probably has no position in the order, and the guide can stall or skip. The order should follow the enum itself, with None left out, so the enum is the only place that needs editing. For every step the list already holds, the order stays as it is today.

Right now the SortStarShowSignUpGuideList getter builds sSortStarShowSignUpGuideList once. It calls Add about fifty times, from SignUp through the photo, constellation, birthday and sound-type steps, the switch-button and touch-voice steps, and on to PublishBtn and FinishSign. Every entry is an EStarShowSignUpGuideStep member written out by hand. So the order lives in two places, the enum declaration and this list, and nothing keeps them in step. A step added to the enum but not to the list probably makes position lookups fail, as the comment on GoToNextGuide describes for the main guide list, where IndexOf gives -1.

I want to fill the list by walking System.Enum.GetValues(typeof(EStarShowSignUpGuideStep)) and adding every value except None. The lazy null check and the return stay as they are, so callers still get one cached list. The main guide's SortedGuideStep gets the same treatment in this same piece of work. Its comment will say the steps follow the enum's order with None left out and Max last. That is a good reason to use one approach for both lists. Keeping the hand-written list and adding a check that it matches the enum would still mean two places to edit. Using enum order means a new step goes in by where it is declared.

This only keeps today's behaviour if the enum's order matches the old list exactly. Enum.GetValues sorts by underlying numeric value, not by where members are declared. So I have to check that EStarShowSignUpGuideStep gives increasing values in the same sequence as the old Add calls. I also have to check that no two members share a value, because GetValues would then return that value twice. If any member has an explicit value that breaks the sequence, the order changes without any warning.

I also need to check the enum for members besides None that were never in the list. The main guide enum has a Max, and its comment says Max comes last. If the sign-up enum has a Max, or any sentinel or retired step, it now becomes a real entry in the sort order. Anything that moves forward step by step could then land on it after FinishSign. Whatever advances or range-checks the sign-up guide probably needs a look, to confirm that one extra trailing entry is harmless or is handled there. If None has a value other than the lowest, leaving it out still works, because I test it by value and not by position.

Nothing else in this getter needs to change. Callers that use IndexOf or range checks on the returned list should behave the same, as long as the enum lines up. The other edits in this batch, such as the main guide list, the ItemBriefInfo constructor and RefreshGrid now taking one more argument, and the reset of the model position, sit elsewhere and do not touch this list.

A test should pin down that the list equals every enum value except None, in ascending order, with no duplicates. It should check that the first entry is SignUp and that FinishSign comes right after PublishBtn. I would also add a check that matches the enum against the full old sequence, so a later reorder of the enum shows up as a failure instead of a quietly changed guide flow.